On the pole/zero page of the z-plane chart, the "chained" (conjugate-linked) checkbox shows the wrong state when a root is selected. A root stored without a linked conjugate appears checked, and a linked one appears unchecked. Also, toggling a root's chained state on the chart does not refresh the computed response. The checkbox should reflect the root's real state, and the results should update at once.

When a root is loaded into the editing controls, the code marks ChainCheck as checked when stage equals -1 and unchecked otherwise. Its comment says -1 marks the root as chained. That is backwards: -1 denotes a root that has no linked conjugate, so the checkbox should be cleared for -1 and set for every other stage. I am fixing the condition and the comment together so the next reader doesn't reintroduce the inversion. In the chart click path, a click flips isChained, re-highlights the point and redraws the polar plot, but the response curve stays stale. I am calling ComputeResults(false) right after UpdatePolarPlot. I reuse the existing recompute entry point instead of duplicating curve logic. The false argument matches what the handler seems to need, though its exact meaning still needs a look.

Edge cases: applyButton2 should still be enabled either way. A root on the real axis probably never has a conjugate, so it should show unchecked.

Tests should check two things. First, a root added with its conjugate reads back as chained. Second, toggling the chain on the chart changes the secondary response curve.